Input handlers are shared statics, and the resolved flag is only true on a handler's first use. If one use sets it false, a later use whose resolve never touches it inherits that false and skips handling. For example, the third-talon handler can stop acting after a failed drop. Each use should start from a clean state.

Today initialize resets m_cardView and m_targetPosition on every use, but m_resolved is set to true only by its field initializer. Because the handlers are shared statics, that initializer runs once. After any resolve sets m_resolved false, the flag stays false for that handler. A subclass whose resolve never assigns it, like the one that always targets the third talon, then carries the stale false into its next use and probably never goes on to handle. The fix belongs next to the other per-use resets: set m_resolved to true in initialize. The alternative is making every resolve assign the flag. That spreads the burden across subclasses and breaks as soon as someone forgets, so I prefer the reset.

The doc comments on the field, on initialize and on the third-talon resolve need updating to say the flag is reset on each use. I should check the remaining handlers' resolve methods for any that rely on carry-over. A test should force one use to resolve false, then reuse the same handler through a resolve that leaves the flag alone, and confirm it still handles.